The Keysight adapter misreports its own state. If opening the meter fails, the connection flag can stay set to connected from an earlier session. ReadSystemError_HasError only notices a failed read, so it never reports a real error that the meter has queued. And a write-then-read query can pick up another caller's reply. Callers need a reliable connection flag, an honest error check and query replies that match their own command.

Right now, when the open call returns an error, the method returns straight away and leaves DeviceConnectState as it was. If an earlier open succeeded, the flag still claims a connection, so I clear it on the error path before returning. ReadSystemError_HasError sends "SYST:ERR?" but returns only baseReturnData.HasError. That catches a failed read and ignores the meter's actual reply. I'll decode the bytes, take the text before the first comma, and report an error when parsing fails or the code is not 0. Treating an unparsable reply as an error seems better than passing it as clean. In the query method, the write happens inside mReadOrWriteLock but the read happens after the lock is released. Another thread's write or read can land in that gap and take the response. Keeping the read inside the lock, early return included, fixes that. The lock stays held a little longer, which is acceptable.

Queued errors in SCPI are consumed as they are read, so a test should send a bad command (for example "VOLT:DC:NULL:VAL abc"). It should then check that SendCmd itself succeeds, that the next error check returns true, and that the one after returns false. The session cleanup and find-buffer sizing elsewhere go with this work.